The measurement screen and the outgoing-invoice screen lack tests for several workflows. On the measurement side these are closing a post and then editing or deleting its rows. On the invoice side they are narrowing an invoice's "until" date and the per-addition rows with their amounts. Coverage is wanted so that prognosis recalculation, release of measurements for the next invoice, and the addition totals do not silently regress.

The existing OutgoingInvoiceTests class already has helpers for these scenarios. AddPricedPostAsync creates a post with a unit, quantity and price, optionally under an addition. ListInvoicesAsync fetches invoices the way the outgoing-invoice screen does and loads each invoice's lines. Both are private static today, so a new test class can't reuse them. I'm adding a separate class, MeasurementInvoicingTests, for the measurement-screen and addition scenarios, and it calls OutgoingInvoiceTests' PricedProjectAsync and MeasureAsync. Widening AddPricedPostAsync and ListInvoicesAsync to internal lets that class build addition posts and read invoices without copying the setup code. Extracting a separate fixture would mean more churn in the existing file for little gain.

Nothing else in this file changes behaviour. The new tests should pin down three things. First, the stored prognosis after the closing row is edited and after a measurement is deleted. Second, measurements dated after a narrowed "until" are released and picked up by the next invoice. Third, AdditionList carries the period, previous and price sums per addition.